The managed wrapper for the game's native class Invest_积分大使飘飘 is exposed under an unclear numbered name, InvestBuffDataPublicStDeGeIngeOnStVoboBo30, which says nothing about which buff it is and sits among many near-identical siblings. Anyone writing against it must cross-reference to find the right type. I want the wrapper reachable as Invest_积分大使飘飘, matching the native class it binds to, with the same behaviour: same native lookup, same methods, same constructors. The sibling Invest_ buff wrappers need the same treatment so the whole family is consistent.

Right now the wrapper's static constructor fills Il2CppClassPointerStore<InvestBuffDataPublicStDeGeIngeOnStVoboBo30>.NativeClassPtr by asking IL2CPP.GetIl2CppClass for "Invest_积分大使飘飘" in "Assembly-CSharp.dll" with an empty namespace. It then runs il2cpp_runtime_class_init on that pointer and resolves five method pointers by token, 100663903 through 100663907, for GetBuffType, get_Description, OnBoardStart, OnSelect and the constructor. The public parameterless constructor allocates a native object through il2cpp_object_new using the same store entry. The nint constructor just hands the pointer to the InvestBuffData base.

The problem is only the managed name. The native name is already known: it is the string passed to the lookup and the one recorded in the attribute above the class. The C# name, with its trailing number, is unclear and hard to connect to the buff it represents. The number is probably positional, so it would not stay fixed if the set of types changed. Code that uses the type reads worse than it needs to.

I will rename the type itself to Invest_积分大使飘飘. That includes the class declaration, the static constructor, both instance constructors, and every generic argument to Il2CppClassPointerStore. A type alias is a tempting alternative, but it leaves the odd name as the real one. A thin subclass with the readable name is worse. It would be a distinct type with its own Il2CppClassPointerStore slot, so its NativeClassPtr would be empty unless it repeated the lookup. It would also make two managed types for one native class. A straight rename avoids both problems. The Chinese characters are legal C# identifiers, so nothing about the name needs escaping.

The store's generic argument is the edge that matters. The static constructor writes the pointer into the slot keyed by the type, and the constructor reads the same slot. Every use therefore has to move together, or the writer and reader would end up keyed differently. Since the old type name stops existing, any missed reference becomes a compile error rather than a silent zero pointer, which is reassuring. The lookup string "Invest_积分大使飘飘", the assembly name, the empty namespace and all five tokens stay exactly as they are. The tokens still belong to this native class, and the call order stays the same: class pointer, then class init, then method lookups. The class is partial, so any other part of it elsewhere needs the same rename.

Beyond this file, the sibling wrappers move the same way: Invest_幸运闪避, Invest_榜样的力量II and Invest_固定理财 take their native names, and probably others in the same family do too. Any code that refers to the old numbered names, such as casts, patches, type checks or generic arguments, still needs a look and an update. The build will point at each one.

A test should confirm that Il2CppClassPointerStore<Invest_积分大使飘飘>.NativeClassPtr is nonzero once the type is touched. It should also check that the five method pointers resolve to non-null values. Constructing an Invest_积分大使飘飘 with the parameterless constructor should produce a native object whose class is Invest_积分大使飘飘. Wrapping an existing pointer should still yield an InvestBuffData with the same pointer. Finally, a build with no remaining references to InvestBuffDataPublicStDeGeIngeOnStVoboBo30 pins down that the rename is complete.